The requirement selection dialog's constructor names its requirements-list argument with the member prefix `m_`, as if it were a field. That misleads anyone reading or changing the constructor. The parameter should follow the `p_` convention used for the other argument, with no change in behaviour.

Right now `frmReqSel` takes `QNpresets p_Presets` and `Ref2DocValLst m_ReqsLst`, then assigns that second argument to `this.m_SelReqsLst`. The assignment works, but the `m_` prefix makes the parameter look like an instance field. Anyone reading it next to `this.m_Presets = p_Presets` could think a field is being copied, or mix it up with `m_SelReqsLst`. The comment says the list is edited in place and changes reach the caller through the same object. That makes it important to see clearly that this is the caller's list coming in as an argument. I rename the parameter to `p_ReqsLst` and update the one use in the assignment.

This is a pure rename inside the constructor. Positional callers keep working. Any caller that passes the argument by name (`m_ReqsLst:`) would break, so I probably need to search for that. Nothing changes at runtime, so I don't need a new test. Existing tests that open the dialog with a list should still compile and pass.